The ball poltergeist still calls player and sound members that the rest of the poltergeist code no longer uses, so it is out of step with the static poltergeist and may not build. It should use the same hero state and sound calls as the other poltergeists. A hit should then count only when the hero is on a location and not hiding, as it does for the others.

Right now the ball poltergeist plays its roll sound through Sounds.ReleaseBall. Its failed-hit check reads World.Player.locked and World.Player.stunned, while the rest of the check already uses World.hero for the room, floor and XPos. On a hit in a room whose light is not ON, it plays "poltergeist_disappear" through Sounds.PlayOnSource on Sounds.playerSource. The static poltergeist, the base class and Room have moved to World.hero.IsOnLocation and IsHiding, Sounds.checkViolin, Sounds.play on Sounds.audioSource2, and Sounds.getRandomSound. So the simplest fix is to move the ball onto those same calls. I don't want to add adapters for the old names.

This also changes what the hit gate means. It becomes "on a location and not hiding", which matches the static bump check. The cEnd room comparison and the radius minus 0.1 distance stay as they are. I still need to check two call shapes. The ball calls checkViolin with two arguments, but the static uses three. It also calls getRandomSound with three arguments, while Room uses two. I need to confirm overloads exist for both. A test should check three things. A hero who is on a location, not hiding, and within range triggers DisappearStaticByFlashLight. A hiding hero does not. The disappear sound plays only when the light is not ON.